On the retag page, the order's facility always comes from the last herd in the list, whatever herd the user picks. The facility sent should match the herd actually selected, so retag orders are billed and recorded against the right facility.

Right now the loop that fills TroupeauNumberPicker with herd Ids also assigns RetagData.Facility = troupeau.Facility on every pass. After the loop, Facility holds the last herd's facility. When there are no herds, it is never set. Nothing updates it when the selection changes. Even the preselected first herd (when troupeaux.Count >= 1) carries the last herd's facility unless the list has a single entry.

I'll subscribe to SelectedIndexChanged and copy the facility from troupeaux at the selected index. I'll guard the index to be at least 0 and below troupeaux.Count, because clearing the picker reports -1. I'm leaving the loop assignment in place and only rewording its comment. The handler has to be attached before the SelectedIndex = 0 preselection so that the first herd's facility lands immediately. A test should check that the stored RetagEntity Facility is the first herd's value when the default selection is kept.